In the briefing scene's exit handling, the scene taken off the top of the history stack is held in a local called `go`. The name reads like a verb or a game object, not a scene state. The variable should read plainly as the current scene, so the history juggling is easy to follow. Behaviour must not change.

In the briefing case, the code pops the top of `_sceneStateHistory` into a local named `go`. The comments say this top entry is the briefing scene itself. It then pops the entry below it into `previous`, pushes `previous` back, and pushes `go` back. The stack ends up as it was, and only the entry below the top has been read. The name `go` tells the reader nothing about that entry. Next to `previous`, it hides the fact that the pair is "current" and "the scene it came from". I am renaming it to `current` so the two locals describe themselves. This fits the other descriptive renames going in alongside it, such as `marker`, `message` and `failMessage`.

This is a rename only, so the pop and push order and the two-entry requirement stay exactly as they are. Both uses of the local need the new name, and nothing outside this case refers to it. A test should pin down that `_sceneStateHistory` is unchanged after this case runs.